When an XMPP address is built and checked for a user, the null argument passed into FormatXmppAddress and CheckUserAccountNameAndXmppAddress goes through a local whose name suggests a meaning it does not have (gatewayAccount here, uri or strEmail elsewhere). The name should say what the argument is, consistently across call sites.

In this create path I set a_user.XmppAddress from USRUser.FormatXmppAddress(a_user, gatewayAccount) and then hand the same null local to USRUser.CheckUserAccountNameAndXmppAddress. The value is always null. Only its name is wrong: "gatewayAccount" implies a gateway account is involved, and other call sites use "uri" or "strEmail" for the same slot. I rename the local to userKey, which probably matches what that parameter stands for, and I make the same rename in the other callers. Behaviour does not change. The null is still passed in the same argument position to both methods, and the surrounding calls stay as they are.

I could drop the local and pass null directly, but a named local documents the argument at each call. Because this is only a rename, a test just needs to confirm that XmppAddress and the returned xmppAccount are unchanged for a sample user.